Some local names in the sprayer presentation model are misleading or misspelled, which makes the code harder to read and search. The loop over new devices in the collection-changed handler uses a name with a stray "t" ("Port" instead of "Por"). The array built from imported shapefile shapes is called a polyline array although it holds polygons. The optional parameter of `TaskAlterarComando` has a generic name that says nothing about what it carries. I want these names corrected so they match what they hold, with no change in behaviour.

This is a naming cleanup in one presentation model, and the code should behave exactly as it does now. There are three spots. `TaskAlterarComando` takes an optional `object? other = null`. The collection-changed handler loops over `e.NewItems` with a variable called `dispositivoTrabalhandoPortAplicacao`. The shapefile import path builds an array called `geoPolyLine2Ds`.

The loop variable is plainly a typo. Its type is `DispositivoTrabalhandoPorAplicacao`, so the name should be `dispositivoTrabalhandoPorAplicacao`. As it stands, searching for the type name in lowercase misses every use inside that block, and that block is where the sprayer entries get their visibility, their shared legends, and the `ErroDosePorcentagem` sensor for continuous telemetry. I'll rename it at the declaration and at every use in the Add/Replace branch. The logic stays as it is: vehicle entries hidden, sprayer entries shown, the two alarm collections hidden, `LegendaSecao` set, and the three shared legend instances assigned. The existing comments about the unchecked cast and the shared legends remain accurate, so I'll leave them alone.

The array built from the shapes is a `GeoPolygon2D[]`. Each element is built from `x.PolyLine2D.Points` of a polygon, and the name `geoPolyLine2Ds` suggests line strings, which is wrong. `geoPolygon2Ds` matches the element type and what `ComandoImportarBordadura` receives. The projection stays unchanged: Y becomes latitude and X longitude, via `ArcDegree`. The one use, indexing element zero for `Execute`, just follows the new name. That indexing still throws if no polygon comes out of the shapes. That is existing behaviour, and renaming the array neither adds nor hides it.

The parameter is the only rename with any reach beyond the method body. I'm calling it `dose` because the method sends `ComandoSetTimeTelemetria` with `TimeDose`, so "dose" is the closest description of what it is about. Before I rename it, I need to check two things. First, whether the method body reads `other` anywhere further down; if so, those reads must follow the new name. Second, whether any caller passes it as a named argument `other:`, because that call would stop compiling. Positional callers and command bindings that pass a parameter object are unaffected, since C# binds by position. The local variables, in contrast, have no visibility outside their blocks, so renaming them cannot affect other code.

I'm doing straight renames and not restructuring, for example pulling the per-device setup into a helper or guarding the cast in `e.NewItems` with `OfType`. Either would change behaviour or widen the scope, and the goal is only readable names. I also won't touch `ModeloAplicacaoControladorPulverizacaoPonteH.Controlador` or its dereference without a null check, which the summary comment already documents.

No new test is really needed, because observable behaviour doesn't change. The check is that the project builds, which catches any missed use of the old local names or any named-argument caller, and that existing tests around sprayer device visibility, legend assignment and boundary import still pass. If a test for shapefile import exists, it should still confirm that the first polygon reaches `ComandoImportarBordadura` with latitude taken from Y.